The Job Template Manager wizard entry under the Export and Import job menus can end up with its click handler attached more than once when the menu setup code runs again. One click then opens the wizard repeatedly. Each click should open it exactly once.

Right now the setup code sets the wizard title on menuWizExporter and menuWizImporter, attaches menuWizardExport_Click and menuWizardImport_Click with +=, and adds each item to the Export and Import menus. If this block runs more than once for the same MenuItem instances, each run stacks another handler. A single click then fires the handler several times and probably opens several wizards. I still need to check where these items are created and how often the setup is called, but that repeated run is the likely cause.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first run still works, and later runs leave exactly one handler on each item. A guard flag would also work, but it adds state, while the unsubscribe-then-subscribe form fits on the existing lines. The Add calls to menuExport and menuImport don't change here. If setup repeats, they may also add the item twice, and I should look at that separately. A test should run the setup twice and confirm that one click calls each handler only once.